When a GS1 label with an SSCC is scanned during shipping and the shipping SSCC dataset holds no table yet, the lookup fails instead of simply finding nothing. The scan should act as if no matching SSCC row exists, so scanning does not break.

The lookup escapes single quotes in gs1.Sscc and then calls Select on m_dsSSCC.Tables[0]. The filter matches either the SSCC column or the MASTER_SSCC column, so a master label also finds the rows of its child pallets. The trouble is that m_dsSSCC can hold zero tables, probably before any SSCC data has been loaded for the shipment. Indexing Tables[0] then throws, and the scan dies instead of reaching the no-match path.

The narrowest fix is to check Tables.Count right where rows is built and use an empty DataRow array when there is no table. The existing check, rows != null && rows.Length >= 1, already sends an empty result down the not-found branch, so nothing downstream needs to change. I could instead create an empty table when the dataset is set up, but that setup code still needs a look, and guarding at the point of use is the smaller and more local change. A null m_dsSSCC is a separate case that this check does not cover. A test should scan an SSCC against a dataset with no tables and expect not-found handling, not an exception. It should also confirm that matches on SSCC and on MASTER_SSCC still work when the table is present.